The App Host Administration program has four gaps. Once a module is picked, there is no way back to the welcome screen. The "Form" page lists only the forms related to the host's current form, not all forms of the principal, so most forms cannot be chosen for editing. Each page that is replaced leaves its context alive, and that context keeps answering the task bar's New, Save and Delete. Only some database connections are configured, so the master page and several pages fail when they read the extensible and other databases. The program should set up every database the log-on program does.

Today DefineAppStructure registers "Farm and Systems" and the other modules, but nothing that leads back to the welcome screen. OnAppHostPropertyChanged sends every chosen module to SeriesInstanceEquipment.ME.Routing, so once the user leaves the welcome form they cannot return. I want a module registered first, "App Host Administration" with short name "AHM". When it is chosen, the handler puts SeriesAppHostInstance.ME.Welcome back into the frame and sets the frame as the master page's content, which is how the welcome screen is presented. Every other module still goes to the routing view. Matching on ShortName rather than Title keeps the check independent of the display text.

The "Form" case binds the list to "RelatedFormItems". That collection holds only the forms related to the host's form, and the form page's own form has no package, so the list is close to useless for choosing a form to configure. The context now fills a FormItems collection with the forms of the principal in its constructor. It does this together with the page layouts and list types, before SelectedForm is assigned. So the page should bind "FormItems" and keep "SelectedForm" as the selected item link.

DisplayPage builds its layout into a local SeriesPageLayoutBase and then drops it. The context behind it stays subscribed to SeriesGlobalContext.ME's ItemAdding, ItemUpdating and ItemDeleting. The security base context already describes Dispose as detaching from those workers and says the program disposes it when the page is replaced, and the form config context now subscribes to the same workers too. So I promote the layout to a field, pl, and pass the old one to TryDisposeControl before building the new one. The alternative, having each context check that it is shown, is already partly there in the security contexts' IsShown check. But that leaves every visited page's context attached for the program's lifetime, so disposal is the cleaner fix. On the very first page pl is still null, and TryDisposeControl has to tolerate that. It also needs a look to confirm it actually reaches the layout's context and not only the control.

LoadServerConfiguration currently sets the Farm context from config, plus whatever comes before it. The master page also reads the extensible database, and the pages read the others, so those static Server and Database pairs are empty. I mirror the log-on program's setup for Storage, ExtensibleData, Organizer, Search, Content, Globalization, MBSv6Business and Workflow, with the matching usings. Workflow has no entries of its own in the start-up config and takes ProcessServer and ProcessDB. I note that in a comment so nobody "fixes" it to a non-existent Workflow entry.

Other pieces move with this. SeriesSecurityInstance.Routing now returns the shared equipment routing, so the back arrow and this program show the same view. The security base context gains the assign handling. The latter relies on page contexts being disposed when replaced, since the assign notification on SeriesInstance.SE is another subscription that would otherwise pile up.

A test should pin down several things. Choosing the AHM module puts the welcome screen back in the master page, while any other module shows the routing view. The Form page's list is bound to FormItems and contains the principal's forms. After moving from one page to another, a New, Save or Delete worker is handled only by the current page's context. Every context's Server and Database match the start-up config, with Workflow matching the Process entries.